The remote-capacity `df` command and the keyword search command each build their own POSIX single-quoting inline. The same escaping also exists in the SSH copy session. There should be one quoting routine shared by every place that passes paths or text to a remote shell, so the escaping cannot drift apart.

Right now the capacity lookup wraps `folder` by hand. It puts single quotes around the path and turns each embedded quote into `'\''`, then runs `df -P -B1 -- ... | tail -n 1` through `SshReadCommand.Run`. The search path does the same with `keyword` for `index-search`. `SshServerCopySession` already has a `Quote` helper with exactly this behaviour, but it is private. That is why these call sites each repeat the logic. The output is identical today. The risk is that a later fix to one copy would not reach the others.

My plan is to make `SshServerCopySession.Quote` internal and call it from both places. I'd rather reuse the existing helper than add a new utility class, because it already carries the POSIX single-quote comment and is the proven form. Behaviour stays byte-for-byte the same, including the `--` before the path. A test should pin down that a path or keyword containing a single quote, or spaces, is quoted to `'a'\''b'` form, and that an empty string becomes `''`.